The calibration capture misbehaves in three ways. If a handler of a failed shot's completion report calls Start, the new run is forgotten right away: its thread reference and running flag are cleared after the handler returns, so a later disconnect is not reported. If the temperature handler returns -1, the capture thread stalls on itself for about a second while stopping. And the delay read from waitTime.txt throws when the file is missing and becomes 0 when the first line is not a number. Restarting from a failure report should keep the new run, a temperature failure should end the run promptly, and the delay should fall back to 200 ms.

In `CaptureFalied`, `OnCaptureComplete` runs first, and only then are `_threadCapture` set to null and `_isThreadRunning` cleared. A subscriber that calls `Start` from that report creates a fresh thread and sets the running flag, and both are then wiped by the lines that follow. The new run keeps going with nothing tracking it, so a disconnect during that run probably finds no run to report. I'll clear the state first and raise the event last. Then the handler sees the old run as finished, and whatever it starts stays in place. Making the handler defer its restart would be the other option, but callers should not need to know about this ordering.

On the temperature path, a `Result` of -1 calls `ClearCapture` on the capture thread itself. `ClearCapture` checks `_threadCapture` against `ThreadState.Stopped` and then calls `Join(1000)`. A thread joining itself just waits out the full second, and the `!bb` branch then probably aborts it. I'll have the check also skip when `_threadCapture` is `Thread.CurrentThread`. This is better than moving `ClearCapture` off-thread or adding a separate stop method, because every other caller keeps the same join behaviour. Because the thread is no longer torn down from inside, the early `return` should become a `break`. The thread then leaves the loop the same way it does after a stop, still without a failure report. I need to check what runs after the loop to confirm it honours the stop and does not raise `OnCaptureComplete`.

`WaitTime` opens waitTime.txt without checking that it exists, so a missing file throws out of the capture call. It also passes `time` straight to `int.TryParse`, which sets it to 0 on failure and loses the 200 default. Only an empty file ends up at 200. I'll guard with `File.Exists` and put 200 back whenever the parse fails. That way a missing file, an empty file and a non-numeric line all give 200 ms. A valid first line still wins, and only the first line is read.

The tests should cover each case. A failed shot whose handler calls `Start`, followed by a disconnect, should produce a second report with the disconnect code. A temperature result of -1, followed later by a disconnect, should produce no completion report at all. A shot taken through `GetCalibrationImage` under the test runner, where waitTime.txt is absent, should still take the photo instead of throwing.